Loading a shipment row whose SHI_OFF_Id_Resource is NULL in the database fails with an InvalidCastException. That aborts the load even though every other resource id in the same method tolerates NULL. The shipment should load with a NULL resource handled the same way as the other ids.

In this method, OFF_Id_Resource is taken from dr["SHI_OFF_Id_Resource"] with a direct (int) cast. When the column holds DBNull, the unboxing throws InvalidCastException. The neighbouring fields, such as SHI_DEL_Id_StatisticsConsignment, SHI_REG_Id and SHI_EMP_Id, all go through Util.CheckForNullInteger. The fix is to route this read through the same helper. I could wrap the cast in a DBNull check, but that would add a second convention for the same job, so I prefer the helper the method already uses. The existing comment describes the cast, so it needs rewriting. It should keep the note that this assignment replaces the consignment resource that Load set.

One point needs care. When the shipment resource is NULL, OFF_Id_Resource is still overwritten, so the consignment value from Load is replaced with whatever CheckForNullInteger returns for DBNull. I should check what that value is, and whether callers treat it as "no resource".

A test should load a row with a NULL SHI_OFF_Id_Resource and assert two things: no exception is thrown, and OFF_Id_Resource gets the helper's null value. A second test should confirm that a non-null id still comes through unchanged.